After an AdMob interstitial fails to load, for example while the device is offline, it is never requested again once the network comes back. Players then only see the other ad source. The banner's "opened" handling also fires on every load rather than when the ad is actually opened. Both should behave correctly.

HandleInterstitialFailedToLoad sets AdbmobLoadFailed to false, so a failed load looks just like a successful one. I expect the code that decides when to re-request the interstitial checks this flag. With the flag wrong, a failure while offline is never seen and no reload happens. The fix is to set it to true on failure. I still need to confirm where the flag is read and where it gets reset after a retry. Otherwise it may stay true and keep triggering requests.

In the banner setup, HandleAdOpened is wired to OnAdLoaded a second time, next to the real HandleAdLoaded. So "opened" runs on every load and never on an actual open. It belongs on OnAdOpening.

The menu test should do several Settings round trips while internetReachability is NotReachable. Then, after reachability returns, further round trips should log "ad shown: AdMob interstitial" again.